When a global prescription has a name, CreateGlobalRxStream opens a file with that name inside the field's folder. That is not where a layer built with usePrescriptionName writes its raster, so the catalog and the raster end up in different places. The catalog should live next to the raster.

Today CreateGlobalRxStream treats the name as a file name. With no name it uses SpatialCatalogNames.ExportOnlyCatalog. With a name it uses the name itself, and in both cases the file goes under FieldPath(fieldId). A layer created with usePrescriptionName writes its raster to a folder named after the prescription under the card path. So a named prescription's catalog sits in the field folder under an odd file name, and the raster sits somewhere else. The name should choose the folder, not the file. I will make it pick Path.Combine(_cardPath, name) and always write the file as ExportOnly.SpatialCatalog. An empty or null name still falls back to the field's folder, so unnamed prescriptions do not move.

Any caller that passed a real file name as name now gets a folder of that name instead. That needs a look. I also need to check that the folder exists before the stream writes, or that CreateFieldExportStream creates it. A round-trip test should export a named global Rx and assert that the catalog appears at card/name/ExportOnly.SpatialCatalog, beside the layer's raster. A second test should cover the unnamed fallback.